Installing from the download center and the "online" shortcut pass both break in ordinary cases. If no row is selected when a download-center install is triggered, the install path fails on a null item. Re-running the copy pass stops at the first file that already exists in online. A .lnk with no matching image copy also breaks the renaming. All three should simply carry on.

In the download-center branch the code checks only that the ResourceServices.InstallApp delegate is set, then calls it with item as ApplicationItem and item.Filepath. When nothing is selected, item is null and dereferencing Filepath throws. I add item != null to the same guard so a missing selection behaves like an unset delegate: no install is attempted. In the copy pass, File.Copy is called without the overwrite flag. Any copy left in online by an earlier pass makes it throw, and the catch ends the whole pass. Deleting the target first is another option, but passing overwrite true does the same thing in one call.

The pairing loop walks listLnk and indexes listImage with the same i. It assumes listImage is at least as long, and otherwise indexing listImage throws. I bound the loop by both counts so a .lnk with no other copy at its index stays untouched. Pairing is still purely by index, which I don't change here. Tests should cover three cases: selection null with the delegate set does not call the delegate, a second pass over an existing online folder completes, and having more .lnk copies than image copies renames only the pairs that exist.